The product entry form has fallen out of step with the base form's conventions. The other entry forms are being moved to the same contract. The base form now probably looks up its validation, new, post-save and edit hooks under a new set of method names. It probably also finds its tab control, browse list and bound fields by their Name strings. It builds the list filter's "where" itself. As things stand, this form's hooks may never be called. Company and year may not be written on saved headers, and the browse list's filter would carry a doubled "where". Bring the form into line so that saving, numbering and listing behave as before.

Today the form puts its logic in four public methods. AfterValidata validates the grid and, when iMode is 0, redraws the automatic document number. AfterNew fills and locks the number box, or leaves the number to the user with the header id at 0. AfterSave stamps each grid row with the header id, writes the detail rows, then recalculates stock row by row. AfterEdit loads the grid for the current id and focuses the first cell. The list is initialised with a filter string that begins with "where A.COMPID=...". The controls keep their designer names: tabDocument, lstList, txRemark, dtTransDate and txDocCode.

The base form is moving to a convention-driven contract. The sibling forms are being changed the same way. Their hooks become Save_UI, New_Sub, Save_Post and Edit_Sub. Their tab control is named "tabGen" and their list "lvBrowse". Their data controls are named "fld" plus the column name, for example "fldnotes". Their list filters are passed as bare conditions such as "compid=...". I infer that the base form now probably calls hooks by these names and binds controls by Name. It probably also adds the "where" itself. A form left on the old names would silently lose its validation, numbering and detail-save steps. I still need to confirm that against the base form before relying on it.

Renaming only the Name strings, and not the C# field identifiers, keeps the change small. Every reference such as txDocCode in focusctrl, or lstList in Init, stays valid. Only the runtime name the base form uses for lookup moves. The notes box becomes "fldnotes" and the list "lvBrowse". The date and number boxes become "fldorderdate" and "fldorderno". Those last two names have to match the header table's columns, which still needs a check. Renaming the fields themselves would touch far more code for no gain.

The sibling forms also stamp the company on curtab in Save_UI, and this form does the same for both compid and yearid. Its list is already scoped by company and year, so headers saved without those values would vanish from the list. I put the two SetValue calls first, before grid validation. If validation then fails, the values are set on an unsaved record, which does no harm. The iMode 0 renumbering keeps its existing behaviour of replacing the shown number only when the new one differs.

The comments that name the hooks have to follow the rename. The grid-click comment refers to the validation hook that needs a location. The numbering comment refers to the new-record hook. Leaving the old names there would mislead the next reader. The filter drops its leading "where" but keeps the "A." alias and the same company and year conditions. The order of Save_Post is unchanged: fill, then update, then stock recalculation.

A test should open the form and create an entry with automatic numbering. It should check that the number is filled on new and that the header is saved with the user's company and year. It should check that the detail rows carry the header id and that stock is recalculated. The entry should then appear in the browse list, filtered to the current company and year with no doubled "where". Editing the entry should reload its grid. Clicking a row with no location should still fill the user's default location so that validation passes.